The filter sub-block classes expose their configuration, group, macro, payload-length and command-payload methods under the IXDEZO prefix, but the interface these strings are built for is now called EPA. Callers, and any classes that override these virtual methods, have to use a name that no longer matches the interface, which is confusing and out of step with the rest of the project. Every one of these methods should be reachable as GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The strings and payloads they produce and read must stay exactly the same.

This class serves sub-block 16. Its config method has two overloads, both named GetIXDEZOConfigString. The one that takes only configString builds the prefix "16,<ID>," and hands it to the overload that takes configBeginning. That second overload appends one CRLF-terminated line per parameter. Next to them sit GetIXDEZOGroupConfigString, which overwrites configString with "16,<ID>", and GetIXDEZOMacroString. GetIXDEZOPayloadLength sums the MaxParameterSize values to 43. GetIXDEZOCommandPayload writes the fields, and SetIXDEZOCommandPayload reads them back in the same order. Nothing in the logic is wrong. The only problem is the name on each method.

I'm renaming the methods themselves rather than adding EPA-named wrappers that forward to the old ones. These are all public virtual methods, so subclasses can override them. With wrappers there would be two override points for the same behaviour, and a subclass that overrode only the new name would silently stop affecting callers that use the old one. A single set of names avoids that. Keeping the old names marked obsolete has the same split-override problem, so I'm not doing that either.

The detail most easily missed is the delegation inside the short config overload. It calls the prefix overload by name, so that call has to be renamed too. If it isn't, the code won't compile once the old name is gone. The doc comments inside this class also refer to the method names. The SetCommandPayload summary says it reads fields in the order GetCommandPayload writes them, and SetSendNotification's summary cites SetCommandPayload as an example of a bulk load. Both should carry the new names so the cross-references stay accurate. I'm leaving everything else untouched: the format strings, the sub-block number 16, the parameter numbering, the MaxParameterSize constants and the cursor handling in the reader.

The same family of methods exists in the sibling classes for sub-blocks 9, 12 and 14, and they need the identical rename. In those classes some summary text still describes "the IXDEZO configuration string" in prose, and whether that wording should change too needs a look. I also need to search the project for every caller and every override of these methods. Any code that builds configuration by looping over blocks probably calls GetIXDEZOConfigString or GetIXDEZOGroupConfigString through a base type, and it has to be updated. An override left under the old name would no longer compile once the base method is renamed, because there would be no base method left for it to override.

Because the overloads and overrides are resolved by name, the compiler will catch most misses. That includes an override left under the old name, which fails to compile rather than quietly becoming a new method.

Tests should show that behaviour is unchanged under the new names. With ID 5 and TYPE 3, GetEPAConfigString should produce a first line of "16,5,16,1,3" followed by CRLF, and it should append to existing content rather than replace it. GetEPAGroupConfigString should yield exactly "16,5". GetEPAPayloadLength should report 43. GetEPAMacroString should return an empty string for a parameter number outside 1 to 7. A payload written at full field widths and read back through SetEPACommandPayload should restore the same field values.